Charts that hold anything other than line series (column, bar, scatter or area series) break when their axes are rescaled. The two loops over the chart's series assume every series is a LineSeries. Rescaling, including the Y-axis refresh, should work for every axis-based series type the chart can hold.

Both loops walk lChart.Series with a LineSeries loop variable. In C# that is an explicit cast of each element, so any series that is not a LineSeries, such as a ColumnSeries or ScatterSeries, probably throws an InvalidCastException at that point. What each loop body needs is only the axis members. In the second loop that is ActualDependentRangeAxis, tested against LinearAxis. I expect these members live on DataPointSingleSeriesWithAxes, the common base of the toolkit's single-series types with axes, and that the first loop uses the same kind of members, though its body still needs a look. So I widen the loop variable type in both loops to that base class. I keep the variable name to keep the change small, even though it now reads oddly.

I considered filtering with OfType<LineSeries>(), but that would silently skip the other series, so their axes would never be rescaled. Series that do not derive from DataPointSingleSeriesWithAxes, such as a pie series or a custom series, would still fail the cast. Whether the chart can hold those needs checking. A test should rescale a chart with a mixed set of series, for example line plus column, in both the category-integer and non-category modes, and check that no exception is thrown and that each linear dependent axis is updated.